Renaming a project in the tree (F2) does not last. The database layer never writes a project name after the project is created, so the old name comes back once the project is loaded again or the application restarts. The new name should be stored and kept.

Today ProjectController.RenameProject sets the name on m_tempProject and calls Save(). That path goes through SaveExistingProject, which leaves the project name as it is. So the new name lives only in memory, and the next load reads the old name from the Projects table. I could change SaveExistingProject to write project_name too. But its contract is that it keeps the name, and other callers probably count on that, so I'd rather not widen what a general save does. Instead I'm adding a narrow database call that only updates project_name for a given project_id.

It has to go on the data-access interface and into both implementations: the SQL Server one here, which catches SqlException, and the compact one, which catches SqlCeException. Each clears the parameters and returns false on failure. The column parameter is NVarChar with size 100, matching the other file. The controller then calls this method and throws DataBLException if it returns false. It updates m_tempProject only after the write succeeds, so memory and database stay in step, and it no longer calls Save(). The test should rename a loaded project and dispose the controller instance. After that, ProjectNameUsed should report the new name as used and the old one as free.